In the contact callbook display, the local-time offset code uses a Czech variable named `uraženo`, which means "offended" and doesn't describe what it holds. Please rename it to something meaningful so the sign-handling logic for the displayed UTC offset is readable. Behaviour must not change.

The method that fills CbLocalTime takes the callbook offset `off` and computes the clock time. For HamQTH it uses the opposite sign, because that source reports the offset inverted. It then builds a displayed offset that follows the same sign rule, so the shown "+/−" value matches the clock. That value sits in a local called `uraženo`, a Czech word unrelated to its purpose, so anyone reading it has to work out from the ternary that it is simply the offset as shown to the user. I'll rename it to `shownOffset`, which matches the wording of the comment just above it, and update both uses inside the Loc.Format call: the sign check and the Math.Abs formatting.

This is a pure rename inside one method. The HamQTH comparison, the "0.#" invariant-culture formatting and the "−" minus glyph all stay as they are. There is nothing new to test beyond the existing behaviour: for HamQTH and for other sources, the displayed sign should still agree with the clock, including at an offset of zero, which shows "+0".